The archive-detection part of the art path parsing is hard to follow. One variable is named as if the path were normalized, but it is just the raw path, and the code uses both. Another name, "archiveTypeIndex", hides that it only tracks ".7z". A third, "firstArchiveIndex", suggests the earliest archive in the path, but ".7z" wins even when ".zip" comes first. I want the names to say what the values actually hold, so the precedence rule reads correctly. Parsing results must not change.

Right now the parser copies `filePath` into `normalizedFilePath` without changing it, and uses that copy for the two `IndexOf` searches. The `Substring` calls then go back to `filePath`. This works because the two strings are identical. But a reader could easily assume some normalization happened, and wonder whether the indexes match the string they are applied to. `archiveTypeIndex` is the position of ".7z" plus a separator, and `zipTypeIndex` is the ".zip" one. `firstArchiveIndex` is filled from the ".7z" match whenever there is one, and only falls back to ".zip" otherwise. So "first" is wrong whenever ".zip" comes earlier in the path, and the comment about ".7z" winning contradicts the variable name.

I'll drop the alias and search `filePath` directly, so every index and substring refers to the same string. I'll rename the two search results to `sevenZipIndex` and `zipIndex`, and the chosen position to `archiveIndex`. This is a rename only. The if/else-if precedence, the `+ 1` that skips the separator after the archive extension, and the use of `Path.GetFileNameWithoutExtension` for the art type all stay exactly as they are. I'm deliberately not changing the behaviour to pick the earliest archive. That would be a behaviour change, and it doesn't belong in a readability cleanup.

Nothing else should need to change, because these are locals. Tests should lock in the current behaviour so the rename is provably neutral. "snap.zip" followed by a separator and "pacman.png" should still give art type "snap" and asset "pacman.png". A matching ".7z" path should parse the same way. A path containing both a ".zip" segment and a later ".7z" segment should still resolve using the ".7z" position. A path with no archive segment should still go to the else branch.